The dashboard's side drawer should no longer offer a way to open the HTTP debug log window. This internal diagnostic tool shouldn't be reachable from the normal UI. Nothing else about opening, hiding or closing the dashboard should change.

Right now `DashboardWindow` has `OpenHttpDebugLog_Click`, which the drawer calls. It looks through `Application.Current.Windows` for an existing `DebugHttpLogWindow`. If it finds one, it activates it and returns. Otherwise it creates a new one and shows it. Since the drawer entry is going away, this handler should go too. I could hide the entry and keep the handler, but that leaves dead code that is easy to wire back in by mistake.

The drawer's Click wiring, probably in the window's XAML, has to go at the same time, or the build breaks on a missing handler. Whether `DebugHttpLogWindow` itself is still used elsewhere needs a look before I decide to keep or delete it. The same cleanup covers the TaiQuan header. The combined expense button and `ShowAndNavigateAsync` are removed, and the debt ledger button binds to `ShowAddExpenseInHeader`. A check should confirm that the drawer shows no debug-log item and that the window still builds.